The curve feature wrapper is behind the arc and closed-slot wrappers. Callers cannot read or set a curve's nominal projection plane, while the other two features now expose a getter and setter for it. Disposing a curve should reliably destroy the native curve and free its 600-byte block exactly once. The curve should also use the same shared native helpers for allocation, construction, deletion and resource strings that the other feature wrappers now use, so the wrappers behave alike. Missing or failed native objects must not cause crashes.

Today the curve constructor allocates 600 bytes through Globals.New and constructs into it with Globals.ConstructCurve. If construction throws, it frees the block through DeleteOp.Delete, and ToString reads "IDS_CURVE" through Globals.ResourceString. The arc, closed-slot and line wrappers are switching to one helper, Module1, which provides @new, delete, a Construct* call per feature and ResourceString. I am moving the curve onto Module1 as well. I keep the two-step allocate-then-construct pattern and the matching 600-byte size on the failure path. InternalDispose calls InternalFinalize, and the curve needs that method to destroy the native object.

For teardown I am writing InternalFinalize to call Module1.ReleaseObject with 600 and then set m_pCGDTCurve to null. The size must match the allocation. Clearing the pointer means a second dispose does nothing instead of freeing the block twice. An allocation failure leaves the pointer null, so every native access needs a null check.

The projection-plane accessors follow the arc and closed-slot versions exactly rather than introducing a property or a different null policy. The getter reads NomProjectionPlane as six doubles, or six zeros when there is no native curve, and fills a new GeoPlane through XYZIJK. The setter writes X, Y, Z, I, J, K, or zeros when it is given a null plane, and does nothing when there is no native curve.

Tests should cover these cases:
- Set then get returns the same six components.
- Setting a null plane reads back as all zeros.
- Disposing twice does not fault.
- ToString still returns the IDS_CURVE resource text.

Other wrappers still using the old helpers probably need the same migration; I need to check those callers.